Query-string parameter names such as "category_id", "user_id" and "friend_id" are typed as raw string literals in each page that reads or builds URLs. A typo in any copy silently breaks a page. Every page should read these names from one shared definition, so they stay consistent.

This page's Page_Load reads Request.Params["category_id"] and converts it with Convert.ToInt32 into mCategoryID. Such literals are duplicated across the FriendsList, Messages, Profile and Includes pages, both where parameters are read and where URLs are formatted, as in "{0}?{1}={2}" with "user_id". Role names and gender codes are repeated the same way. Keeping these strings in one place is better than adding per-page constants, because the producer and consumer of a URL have to agree on the name.

For this file I only add a using for DatingSiteASPNETClient.API.Common and swap the literal for QueryStrings.CATEGORY_ID. Behaviour must stay the same: the constant has to hold exactly "category_id", or links from other pages stop matching. A missing parameter still becomes 0 through Convert.ToInt32. The sibling pages need the same swap for their user_id, friend_id, user_name and popup keys. A test should check that each constant keeps its old string value.